The plan tests count the blocks a saved DXF inserts, but they never check that those blocks are defined in the file. A plan could reference a block that is missing from the library or the template and still pass. Each plan test should fail when an inserted block is left undefined, since CAD cannot draw it.

This test builds the structure, takes the text from PlanDxf(t, s) and passes it straight to Inserts, then checks counts per block name: 10 "aucun", 15 "45MDS250", 11 "PLF250" and so on. Those counts only show which INSERT entities the plan emits. They say nothing about whether a matching BLOCK definition came along from the block library or the template. A name that resolves nowhere would pass here and only show up when someone opens the file.

The shared data tests now offer MainProgramDataTests.BlocsNonDefinis, which reads a DXF string and returns the inserted names that have no BLOCK definition, matching names without regard to case as CAD does. The sibling plan tests are getting the same assertion, so I reuse it instead of writing another parser. To do that I keep the DXF string in a local, feed that same string to Inserts, and assert that BlocsNonDefinis returns an empty list. The existing counts stay as they are.